The messaging test for sending a group message by SMS only covers the path where everything works. Nothing checks what happens when the server fails while the app fetches a group's members. The test should prove that such a failure shows the error popup, that the user can dismiss it and go back, and that picking the group again then works.

Right now NewGroupMessageGoesToTheChosenReceiversBySms opens a new message and taps btnAddGroup, 5A, wholeGroupSwitch and button_done all in one step. The member lookup is never made to fail. The test harness already lets me force a reply for a named call through Reply, as the absence tests do for GetPupilInformation. So I set the reply for GetGroupMembersV2 to a 500 with an empty body before tapping NewMessageButton, btnAddGroup and 5A. Then I assert that the screen returned by that step contains Text("Error_popup_text"), so the check does not depend on hard-coded wording. After that I clear Reply, tap OK and go back.

From there I pick the group again, starting from btnAddGroup, since NewMessageButton was already tapped. I run the wholeGroupSwitch and button_done steps as before. The rest of the test, including the Matematikk 5 assertions, stays the same. This pins down that a failed member fetch leaves the app in a state where it can recover and the message can still be put together.